The SKU quick order entry form needs types from the ParadigmPlus business logic namespace, and the file must still build once that namespace is in scope. Lines the form creates, marked with the default line number, must still get the quote's next line number when they are added.

When a line is added, the form compares oSKUEntry.LIM.Number against FormSKUEntry.DefaultLineNumber. The comment explains that -1 marks a line the form created, and such a line takes m_oQuote.NextLineItemMasterNumber. The reference is written as PeldaRo.SKUQuickOrderEntry.FormSKUEntry, a partly qualified name. From inside the PeldaRo.SKUQuickOrderEntry namespace, the leading PeldaRo is looked up through the enclosing scopes. It probably stops binding to the root namespace once more names are imported, and that is likely what happens when I bring in ZALDETIA.ParadigmPlus.BusinessLogic, which the file needs for the business logic types it works with.

I could rename whatever the name clashes with, or add an alias. Prefixing the reference with global:: is the smallest fix and the most exact one. It anchors the name at the root no matter what the using directives import, and the comparison itself stays the same. Other partly qualified PeldaRo references in the file probably need a look too. A test should check that a line carrying the default number gets the quote's next line number when it is added.